The form for adding and editing services still accepts and stores the interface options under the old type name in OA_InterfaceOptions. That name is being retired across the project. The service update form has to compile and work with the renamed interface options type, just as the other update forms do.

Right now FormServiceUpdate declares its MyORIS_Interface field as OA_InterfaceOptions.ORIS_Interface. Its constructor takes pORIS_Interface of that same type, alongside the update action, ID, active database and an optional Service. The interface options class in OA_InterfaceOptions is now DORVOTRO_Interface. The other update forms (documents, accounts, currencies, stock units, person and the rest) switch their fields and constructor parameters to it. Until this form follows, its callers would be passing an object of a type it does not accept.

I'm changing only the type in the field declaration and in the constructor signature. I'm keeping the field name MyORIS_Interface and the parameter name pORIS_Interface so the constructor body and the other uses of the field stay as they are, and callers using named arguments don't break. I still need to check every place that constructs FormServiceUpdate, and any remaining mention of the old name in this file. A build is the main test, plus opening the form in both add and edit modes to confirm the interface options still arrive.